The DbTools package no longer builds against the current shared libraries and Visual Studio interop assemblies. Several calls in the designer and document-handling code use enum members, methods or return types that no longer match. The SQL syntax parser is also not always part of the build. The package should compile cleanly again with its behaviour unchanged: closing documents still discards changes, objects still open in the right view, and the explorer still selects nodes. Builds without the parser should simply lack inplace-editor code completion.

Right now this file closes designer documents with SaveChanges.Discard, opens a database object through DocumentUtils.OpenDbObjectEditor, and assigns ServiceManager.Explorer.Window straight into an IToolWindow. Those names no longer line up with what the rest of the project exposes. The matching calls are SaveChanges.No, DocumentUtils.ShowDbObject, and an explorer window property that needs an explicit cast to IToolWindow. I'm using those instead of adding compatibility shims, because each one keeps the same intent. Before relying on that, I still need to confirm that ShowDbObject opens the editor the same way OpenDbObjectEditor did, and that the explorer window really implements IToolWindow at runtime. If it doesn't, the cast throws instead of failing to compile. I'm also adding a using for System.Data.Common, probably because a type referenced here now resolves from that namespace.

The inplace editor setup creates a SqlSyntaxParser from _factory, attaches it to textEditor.Parser, and wires the CompletionProvider from DataConnectionSupport into the SqlCompletionRepository. I'm wrapping that block in a SYNTAX_PARSER conditional and leaving return true outside it. That way a build without the parser still reports the connection as usable and just gets no completion. This follows the same conditional used in the object view code, which returns false when the parser is absent.

Related edits elsewhere adapt the library code to IVsLibrary, ProjectEventHandler and the renamed interop enum members. A test should check that closing designers removes their entries without prompting to save. It should also check that double-clicking an object opens it, that explorer selection still works, and that the inplace editor opens in both build configurations.